If the first construction of ItemSettingAgent fails while loading the fee-item (XF收费项目) data, for example because the table is unavailable, the broken state sticks. Every later instance reuses an empty cached dataset instead of trying again. A failed first load should not poison the cache, and the next construction should load the items properly.

Today the constructor checks whether the static dsXF收费项目 is null. If it is, it assigns a new DataXF收费项目 to the static field straight away and then calls dax.fn查询XF收费项目 to fill it. If that query throws, the field is already non-null, so every later construction skips loading and works with an empty dataset. The comment saying data is loaded "only on the first construction" hides this. The fix is to fill a local dataset and publish it to the static field only after the query returns. A failure then leaves the field null, and the next construction tries again. I prefer this to catching the exception and resetting the field, because the field is never seen half-filled. The comment needs to say "first construction that succeeds".

The test should clear the static fields dsXF收费项目 and arrStr收费项目 through reflection, since other tests probably warm the cache. It then renames the XF收费项目 table so the first construction throws, and restores the table in a finally block. Finally it checks that a fresh agent's fn设置实收费用 produces the expected 合计 of 800. arrStr收费项目 is probably set further down the constructor, which still needs a look.